Clean up leftover temporaries in the uninstall path and the device connection helpers. Values are copied into locals or stored in variables that are never read, which adds noise and hides intent. Behavior must stay the same. Only readability is the goal.

In RunUninstall, `this` is copied into a local `obj` only so the code can lock on it. Locking on `this` directly is the same monitor, so the copy is pure noise. PerformUninstall assigns the result of `notifier.Uninstall` to `result` only to return it on the next line, so I can return the call directly. The null check on the notifier and the `false` fallback stay as they are. The same pattern shows up elsewhere. The `AMDeviceDisconnect` return, the `BeginInvoke` operation and the `ResetEvent.Set()` result all go into locals nobody reads. Dropping those locals keeps each call in place. I also need to fix the comment that says the disconnect result is "stored", since it no longer is.

I am deliberately not changing the lock target or adding checks on the disconnect result. That would change behavior, and this is meant to be a no-op cleanup. Tests should confirm that a successful uninstall still sets isFinished. A failed uninstall should still only clear the pending flag so BeginUninstall can run again. A missing storage notifier should still yield false.